The order-processing part of the core application no longer builds. Several places in it still refer to members, an enum and helpers by names that the surrounding classes no longer use. Examples are the order GUID lookup, the price-type enum behind linked orders with condition, the permission check before entering a trade, the routine that zeroes out positions for the Flatten commands, and the price check on working orders. I want this file to compile against the current names. The queue lookup, OCO entry gating, linked-order unpacking and the four flatten variants should behave as they did before.

Right now this file calls things by names the rest of the project has moved away from. GetQueuedOrderByGUIDDirect filters the queue pool with p.GUID. The queue items are handled as BaseAbstract elsewhere, and the symbol-avoidance code compares a1.ItemGUID, so ItemGUID is the property I should match on. The linked-order checks use Abstracts.Order.EnumPriceTypes, but the enum is probably now EnumPriceType. The OCO entry gate calls ClearPermissions, the flatten branches pass AddressOf Flatten, and the working-order loop calls CanProcessWorkingOrder. The names in use now appear to be PermissionCheck, SetPositionToZero and PriceMeetsCondition. Other files are being brought in line with current names at the same time, for example GetPriceFromSymbolSelector, ExecuteApplicationEventTracking and ProcessNonFolderPracticeOrdersInQue.

The fix is to point each reference at the current name and leave the logic alone. I could add old-named wrappers that forward to the new ones. That would keep two names alive for one thing, and the neighbouring files are clearly switching their call sites rather than aliasing, so I'll do the same.

Two of these renames are more than cosmetic, and I need to check them before trusting the swap. The entry gate calls the helper and then re-reads QueOrder.HasPermission, returning early if it is still false. So PermissionCheck must be the routine that evaluates and sets HasPermission for the order. If it only reads it, the parent of the OCO would be blocked for good. The comment above still says "Clear permissions for entry", which may no longer describe what the call does. In the same way, PriceMeetsCondition has to answer the same question CanProcessWorkingOrder did before TransformOrderToGroupAndConvertToPartialor runs. That is, whether the checkOrder may go ahead now. I should read its body to make sure it doesn't also require CanCancel, or leave it out when the old check had it.

The flatten block also needs the first two lambdas typed. Items holds BaseAbstract, so Function(p) p.symbol depends on the element type being inferred as something with a symbol. The Winners and Losers branches already declare p As AccountPosition. I'll give the Where that builds accountPositions and the Flatten_Symbol filter the same annotation so they type-check the same way. Then accountPositions is a List(Of AccountPosition), and ForEach(AddressOf SetPositionToZero) only binds if that routine takes an AccountPosition. I need to confirm its signature. The logic stays as it is: Flatten_All zeroes every position in QueOrder.symbol, and Flatten_Symbol keeps only those also equal to updateCommand.Symbol, so it flattens nothing when the two differ. Winners need Gain > 0 and Losers need Gain < 0, and a gain of exactly zero is left untouched. NotDefined does nothing.

The enum rename covers three checks. The first keeps linked-with-condition children out of AddAssociatedOrderNumber. The second keeps them out of AddOrderHistory. The third sets LastAssociatedOrderStatus to NotSet and calls UnpackInnerFolderOrders. All three must keep referring to the same member, Linked_Order_With_Condition, after the rename, or linked folders would start showing up in history. GetNextPracticeOrderID is still called the same way, and it appears to be defined in the new partial of OrderApplication, so nothing changes there.

For tests, the first thing is that the project compiles with Option Strict. After that, GetQueuedOrderByGUIDDirect should return the queued order whose ItemGUID matches, and Nothing for an unknown GUID or a missing account pool. A linked-order-with-condition child should produce no history entry and no associated order number, and its inner folder orders should be unpacked. Each flatten command should zero only the positions it targets, and a zero-gain position should survive both Winners and Losers. An OCO parent without entry permission should still return early when the permission check leaves HasPermission false.